No test covers the host leaving its own game while a guest is still connected. When the host picks Exit to main menu from its in-game menu, it should end up back in its main menu. The guest should be told that the server shut down, and neither side should log an exception. This teardown path is easy to break and hard to notice by hand. It should be checked automatically, in the joined game that the other multiplayer jobs already share.

The guest-joined jobs share one host and one guest, and they run in a fixed order in MultiplayerJoinTests.Check. The ban runs last because the banned guest never comes back. To test the host's exit, I have to let the guest back in after the ban. My plan is to put the exit job last, after the ban, and have it lift the ban itself. It rewrites banlist.txt, dropping the line that ends with the peer's account in parentheses. Then it tells the peer to join again. Reusing the shared session is cheaper than hosting a second game for this one check.

The peer only understands "hold KEY" for now. I'll teach it a "join" message that clears its browsing flag so that it presses Join in its menu again. After that, the test waits for "[peer] ready". Next it presses and releases Escape, stepping the engine after each, then calls m_PanelMenuTop.OnExitToMainMenu. It then checks three things: a CStarterScene appears on the host, the peer reports the localized serverShutdown loss cause, and the peer's output contains no "Exception:".

The check in the existing test at the top of this class asserts Connections is exactly one right after the console command. That is probably a timing race, since the master likely only hears the drop on its next network frame. It should poll with peer.RunUntil instead. The order comment in MultiplayerJoinTests needs updating as well, because the ban is no longer last.